The calculation code still imports the old csp-prefixed namespaces: cspRefInterface, cspCalculateStructure, cspModCommon, cspModels and cspCalculate. Those libraries now go by new names, so these imports no longer resolve. The file needs to point at the renamed namespaces so the project builds again.

Today this file opens with Imports that point at the csp-prefixed libraries. cspRefInterface.clsREF, cspCalculateStructure.clsCalculateStructure, cspModCommon.modCommon, cspModels.cspModels, and clsCalculate, clsKibon and clsYSCode under cspCalculate all resolve against them. The referenced assemblies now expose their root namespaces under new names. The shared libraries become pelnodexRefInterface, pelnodexModCommon and pelnodexModels. The calculation pair becomes ixdeRel and ixdeRelStructure. Each Imports line has to follow that mapping. The models class name inside its namespace also changes, from cspModels to pelnodexModels.

I could add project-level Imports or aliases instead, but every other clsCalculate partial is being edited the same way. A few of them also carry fully qualified type names in signatures, such as calculateDateRecord, and those need the new prefix too. So a plain one-for-one rename keeps things consistent. The System, Windows.Forms and MySql imports stay as they are. A successful build with no unresolved namespaces is the real check. Any stray csp-qualified reference left in the project should be searched for as well.